When a Transtar 4 update session starts, the program opens a new PP4 link and then goes straight on to flip the hardware lines, reset the tuner and close the handle, whether or not a tuner was found. If no tuner answers on USB, the user gets no clear message, and the reset sequence runs against nothing. The session should also pick up whichever tuner is connected now, not one tied to an earlier session. If no tuner is found, the user should be told plainly to check the USB connection, and the reset should not be attempted.

In the Transtar 4 branch, I build a fresh FTD2DeviceComm and call ReScanForDevice(false). Then, without checking anything, the code shows the progress bar, calls SetHardwareLines, sleeps for a second, and calls CloseDevice(0). Because nothing tests whether the scan found a device, the hardware-line flip and the close can run against a link that never connected. The progress and status labels also move as if the reset worked.

ReScanForDevice probably carries state from the last session, such as which device it was looking for. Since each update session makes a new PP4 link, I want the scan to accept whatever tuner answers now. Calling mPP4FtdiComm.ScanForDevice(false, "") directly on the new object does that: the empty string means no particular device is requested. It also gives me a boolean to branch on. I could keep ReScanForDevice and check something afterwards, but I can't be sure it reports failure back here. I would also rather not change a helper that other paths probably rely on.

On failure I show a warning MessageBox titled "Tuner Not Found", asking the user to connect the tuner through a working USB port and try again, and I skip the rest. On success the existing sequence runs unchanged inside the else branch: DoEvents, progress values 2 through 4, the status texts, the one-second Thread.Sleep, CloseDevice(0), and the label and progress-bar reset. In the failure path the progress bar is never made visible, so there is nothing to tidy up there. Whether the surrounding code should go on after a failed scan still needs a look. As written, control simply leaves the branch.

A test should cover two cases. With no FTDI tuner attached, the warning appears and SetHardwareLines and CloseDevice are not called. With a tuner attached, the reset sequence runs as before and the status bar ends cleared and hidden. If possible, it should also connect a different tuner from the previous session's and confirm it is still found.